In the partner enchant screen, partners that are placed in the deck (such as Krig) are missing from the material list. The list should show them, and picking one should be refused with the usual "in use" message, just as the game does. The test should cover this.

PartnerInventory builds its list only from NetDataManager.PartnerData. It tags each partner Equip or Inven according to IsInUse. The game, though, keeps the partners placed in a slot in NetDataManager.myTotalPartner. So a deck partner like Krig never reaches the list when the Equip type is registered, and the enchant material list differs from the game's. When Equip is among the registered types, I'll also yield the non-null entries of myTotalPartner. A partner with no type added keeps its current meaning, "every partner of PartnerData", and I'll update the summaries to say so. Whether a placed partner can also appear in PartnerData and get listed twice still needs a look.

The test in PartnerTests extends the enchant flow. After the existing 100378 popup, Item#2 of Itembox2 should read "1. Kri..", since it is grade 1 and sorts after the others. Pressing and releasing it should show localization 100372 in OkPopupUI. Then OK, and the existing Parkon step at Item#1 continues unchanged, which also checks that the added entry does not shift Parkon's position.